When ApplicationEventsClient is stopped on purpose, the connection does not stay down. The Closed handler treats every close as a drop, waits, and reconnects. So calling Stop has no lasting effect. Stop should leave the client disconnected, and unexpected drops should still trigger the automatic reconnect. A later Start should bring the client back into normal reconnect behaviour.

Right now Connection_Closed runs on every close. It disposes _hub, logs that it is retrying, sleeps 500 ms on the thread that raised Closed, and then reconnects. Stop only calls _hub.Connection.Stop(), and that raises Closed like any other close, so the handler brings the connection back. The doc comment even says so. Nothing tells an intentional close apart from a drop. The plan is to keep a volatile flag. Stop sets it before calling Connection.Stop, and Connection_Closed returns at once when it is set, before touching _hub. Start clears it before awaiting Connection.Start, so reconnect-on-drop works again after a restart.

I use volatile because Closed is probably raised on a SignalR thread, not the caller's. The flag has to be set before Stop, since Closed may fire synchronously inside it. I also need to check whether the reconnect path goes back through Start. If it does, it would clear the flag too, which is fine for a genuine drop. Tests should check that Stop followed by Closed does not reconnect, that a drop without Stop still reconnects, and that Stop, then Start, then a drop reconnects again.